The list page is out of step with the message vocabulary the rest of the mobile app now uses. It reads its background image and the service's status fields (running flag, queue element, result, end of work, session validity) under older key names. It also wakes the EVA service with an older source and key. As a result, progress, results and session expiry may never reach the page, and the service may not be prompted to process the queue. The page should read and send exactly the keys and sources that the service and the main app use.

Today the page sets its background from `FieldName.BackGround` in the intent. In its message handler it pulls `Running`, `Queue`, `SuccessByService`, `CreateIssue`, `ServicesEnd` and `SessionDenied` via `TryGetValue(..., false)`. To start processing it sends `WakeUpFromUI = true` under `MessageSource.WakeService` to "EVAService", and it does this in two places: once where `RunServices` is set to true, and once after data preparation, where a comment says the service is woken even when nothing is listed for this operator. Because the lookups tolerate missing keys, a name mismatch never throws. The values probably just come back empty or default, so the page silently ignores status updates, including an expired session, which is meant to take priority over everything else.

The cause is naming drift. Other parts of the app are moving to a shared set of keys and sources: the dashboard now sends `sitareload` under `OnSiteSelected`, and MainApp gains handlers for `StartService` and `ReturnToMain`. The page has to match whatever the EVA service actually emits. I believe that is `BackgroundImage`, `IsRunning`, `QueueElement`, `Result`, `EndOfWork` and `SessionNotValid`, and a wake-up of `CheckStatus` sent via `MessageSource.EVAService`. I still need to confirm this against the service and the enum definitions. `CreateIssue` keeps its current name.

I am renaming at the call sites rather than adding fallback lookups for both the old and new names. Dual lookups would hide future mismatches and leave two vocabularies alive. Both wake-up sites must change together, or one path would keep sending a message the service ignores. I also need to check whether anything else still sends or expects the old names, and whether the old enum members can eventually go.

A test should send the page an intent with each new key set and check the resulting behaviour. The session-not-valid flag should alert and log out before anything else is processed. The running, queue, result and end-of-work values should each drive their handling. Another test should assert that both wake paths emit `CheckStatus = true` with source `EVAService` to "EVAService", and that the background image is read from `BackgroundImage`.